Two of the spreadsheet custom functions in the client hold the name read from the referenced cell in a local called `s1`. That name says nothing about what it holds, and the value goes straight into the qualification-price lookup. Anyone reading these functions has to trace the code back to learn that `s1` is a person's name. Please give that local a name that states its meaning, in both functions. The change should be readability only. The queries, their ordering, the quote escaping and the results must stay exactly as they are.

Two near-identical functions declare `string s1 = ""`. They cast `args[0]` to a `CalcReference` and append `cr.GetValue(cr.Row, cr.Column).ToString()` to `s1`. They then build a SQL string that compares `BIZ_PSN_SPVSQUALINFO.NAME` to `s1` after `Replace("'", "''")` and joins to `BIZ_OTH_QUALIFICATION` to pull `QUALPRICE`. The first function orders by `BIZ_PSN_SPVSQUALINFO.RECNUM DESC`. The second orders by `BIZ_OTH_QUALIFICATION.QUALPRICE DESC`. Both pass the query to `Cyroto.Services.Agent.CallService` with "GetDataTable". Nothing is broken. The issue is that `s1` hides the fact that the value is the person's name being matched against the NAME column.

I'm renaming `s1` to `personName` in both functions. I'm choosing it over something generic like `cellValue` because the meaning comes from how the value is used. The query filters qualification records by a person's name, and that is what a reader needs to know. I'm deliberately leaving the `+=` on an empty string, the string-built query and the ordering clauses alone. Changing any of those would turn a rename into a behaviour change. The two differing ORDER BY clauses in particular look like they may be intentional, so they stay as they are.

Every use of the local has to change: the declaration, the `+=` assignment and the `Replace` call inside each query string, in both functions. I'll check each function body for any other later reference to `s1`, for example in the catch blocks or in the result-handling code below. That is where a missed reference would either fail to compile or, worse, bind to some other `s1` in scope. The neighbouring locals such as `result` and `result3` keep their names, because renaming them is outside this task. I'll also make sure `personName` does not clash with an existing field or local in the same class.

There is no behaviour to test beyond what already exists. A useful check is that, for a given referenced cell, each function produces the same query text and the same returned price as before. That includes a name with an apostrophe, which should still be doubled, and an empty cell, which gives an empty name. A clean build confirms that no stray reference to the old name remains.